The calendar page classes each fill the working-days label through KalenderProcs.ShowArbeitsTage, but every class names its counters differently. One has iArbeitstage/iWochentage/iWochentageAt/iWochentageCh, another has iArbeitstageOhneFt and iArbeitstageCH, another iAtArbeitstage and iChArbeitstage, another nArbeitsTageDEOhneFT. In this file, "Wochentage" actually means weekdays that are not holidays, which is misleading. The counters should use one naming scheme across all page classes, with country and meaning clear from the name. Behaviour and the label text must not change.

In this method the German counters are iArbeitstage and iWochentage. The Austrian ones are iArbeitstageAt and iWochentageAt, and the Swiss ones are iArbeitstageCh and iWochentageCh. The "Arbeitstage" counter goes up for every weekday (iWochenTag < 6) that is not a holiday. It also goes up for a weekday holiday when bBundesweit is false. The "Wochentage" counter only goes up for weekdays with no holiday at all, so the name hides its real meaning of working days without regional holidays. For Switzerland, the else-branch has no iWochenTag < 6 check. That is existing logic, and this is a pure rename that must not touch it.

I am settling on iArbeitstageDe/iArbeitstageDeOhneFt, iArbeitstageAt/iArbeitstageAtOhneFt and iArbeitstageCh/iArbeitstageChOhneFt. Most sibling classes already use roughly this form, with the suffix matching the "OhneFt" idea. Keeping "Wochentage" everywhere instead would spread the misleading name, so I am not doing that. The positional order of the ShowArbeitsTage call stays as it is: the flags, then DE total and DE without holidays, AT pair, CH pair. Only the argument names change, so parameter binding stays the same.

The same rename goes through the other page classes. That includes fixing iArbeitstageCH's casing, reordering the iAt/iCh prefixes, and renaming the nArbeitsTage* local variables, along with the comments that mention the old names. Other places that call ShowArbeitsTage probably need a look too, to keep them consistent. Since nothing changes at runtime, the check is that the project compiles. A month containing a regional weekday holiday should still show the same two counts for each enabled country. Countries that are switched off keep their counters at 0.